The normalization loop carries dead code. Two Math.Round calls on result[0] and result[1] throw their return values away. The progress computation also has a redundant double cast. This noise hides the real gain calculation. It should be cleaned up without changing how files get normalized or how progress is reported.

In the batch loop, each file whose extension passes the .mp3/.m4a check calls n.AnalyzeNoStatus. The code then calls Math.Round(result[0], 1) and Math.Round(result[1], 1) and discards both results. Math.Round returns a new value and leaves the array untouched, so these calls do nothing. Only the change value, 89.0 minus result[0] rounded to one decimal, reaches AdjustGainNoStatus. I'll drop both calls outright rather than assign them to variables, because nothing uses the rounded values. The peak in result[1] isn't used anywhere here. The progress expression casts both i and files.Length to double. Casting i alone is enough, because the division still happens in double.

The other normalize paths in the project have the same kind of dead locals, such as ddb, old_dB and new_Peak, and I'm clearing those too. A test should confirm that for a given analysed value the applied gain matches before and after, for example that 92.34 gives -3.3, and that progress still reaches 100 on the last file.